The PVP and hero-journey timeout test checks that the loss report is sent by reaching through reflection into the connection manager's private table of awaited requests. It also has to clear that table before and after each mode. The check should instead watch what actually goes out on the wire, so the test keeps working if that private bookkeeping changes.

At present the test reads PveFightTests.Sent(), which pulls the private m_msg_time_records dictionary out of TcpConnectionManager by reflection. It removes the report id before the fight and again in the finally block, then asserts that the id appears there after advancing 1.5 seconds. That only proves the request was recorded as awaiting an answer, not that it was written to a connection. It also ties the test to a private field name. Since the other test files are dropping their reflection into PveFightTests and calling its members directly, Sent() can go away entirely.

For each mode I open a LoopbackZone at Display.Level.High in a using declaration. It is a loopback listener that never answers, and I assert that its SentIds() contains the expected report: MSGID_ZONE_PVPFINISHFIGHT_REQUEST for the arena and MSGID_ZONE_FINANABASIS_REQUEST for the hero journey. A fresh listener per iteration means nothing carries over, so both Remove calls go. The finally block still resets FrameTime and ends the fight. The test should still pin down that the arena reports at once and the journey after the extra second.